Loading the Telrebex ship, platform and substation data breaks or gives wrong positions on machines whose regional settings use a comma as the decimal separator, such as many European locales. The data files write numbers with a period, but they are read using the user's current culture. As a result, coordinates and NDB frequencies come out wrong or the load fails. Parsing should give the same values no matter what locale the client runs under, so that positions and frequencies are correct for every user.

The loaders split each line and call Convert.ToDouble on the latitude and longitude fields for ships, platforms and substations. They do the same for the optional NDB frequency on platforms, which stays -1 when the field is blank. Convert.ToDouble without a format provider uses the current thread culture. The data is written with a period as the decimal point. Under a culture such as de-DE or fr-FR, the period is not the decimal separator, so a value like "57.123" either fails to parse or is read as a much larger number, since the period may be taken as a group separator. Either way the positions are wrong or loading throws.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls, which needs a System.Globalization import. I could set the thread culture globally at startup instead. But that has side effects on UI formatting and on anything else that relies on the user's locale, and it hides the real dependency. Being explicit at each parse site keeps the change local. double.Parse with the invariant culture would also work. Keeping Convert.ToDouble changes the least, and it matches how the empty-string NDB case is already guarded.

Fields that are read as plain strings, such as Name, ICAO, CallSign, Type and Id, need nothing. Other places in the project that parse numbers from text probably deserve the same check. A test should set the current culture to one that uses a comma separator, load sample lines with decimal coordinates and a frequency, and check that the values match exactly. It should also check that a blank NDB field still gives -1.